PIS with the "other operations" CST (PISOutr) always goes out as a calculation base plus a percentage rate. Some items are taxed per quantity sold times a value per unit instead, with no value base. For those, the NF-e needs the quantity-based fields so the XML reflects the actual calculation.

Right now pisOutros fills Items from ValorBaseCalculoPercentual() and ItemsElementName from ValorBaseCalculoPercentualEstrutura(). So PISOutr always carries a base and a percentage, even when the PIS was computed per unit. The class already has QuantidadeVendidaValorAliquota() and QuantidadeVendidaValorAliquotaEstrutura(), probably used by the quantity-based PIS group. PISOutr takes either pair, so I'll choose between them here.

The rule: when valorBasePIS is 0 and quantidadeVendidaPIS is not 0, use the quantity/value pair. In every other case keep the base/percentage pair. That includes both being zero, so current output stays the same. Items and ItemsElementName must use the same condition or the element names and values fall out of step. vPIS stays as it is. Tests should check that base 0 with quantity greater than 0 produces the quantity elements, and that a nonzero base still produces the percentage elements.